Closing the main window while a download is running or paused is supposed to ask whether to stop it first. Instead, the window closes without waiting for the answer, so the user cannot keep it open. The window should stay open until the user answers.

The Closing handler has two download branches: one for a paused or in-progress download tracked by `ManagerViewModel.Instance.IsDownloading`, and one for an active `DownloadManager`. Each awaits a standard message box and then cleans up. Because the handler continues asynchronously, it returns to the caller at the first `await` with `e.Cancel` still false. The window therefore goes ahead and closes, and the prompt and cleanup run after the decision has already been made. I want to set `e.Cancel = true` synchronously, just before the message box is shown. The early `return` paths above that point stay untouched.

Once cleanup finishes, each branch calls `Close()` again. That second close should not prompt again. The first branch already clears `IsDownloading` and `IsDownloadPaused`, and the second sets `DownloadManager` to null, so neither branch matches a second time. The re-entry probably falls through to the `isClosable` branch, and I still need to check that this path really lets the window close. The paths where the user declines are between the visible parts, so I need to confirm they return without calling `Close()`, which leaves the window open. A test should check three things: the window stays open while the prompt is showing, it closes exactly once after the user confirms and cleanup runs, and it stays open with the download intact when the user declines.